The donations report grid shows a Date column that is always empty and an upsize_ts column on a local database, because the local database fills aDate instead. The empty columns clutter the report and look like missing data. The report should hide columns that have no data in them.

Today cmbReport_SelectedIndexChanged binds dgReport straight to the Donors, Cmp or Payments typed table. It then sets lblDetails from the row count of the data source. The typed tables name some columns the way the server does, such as Payments' Date and upsize_ts. The local database fills aDate and leaves those server-named columns null, so every column shows and some are blank. I will keep the chosen table in a local, bind it, and set each column's Visible flag from whether any row has a non-null value in its DataPropertyName. An empty table keeps all columns visible so the headers still show. I will also let Case Else pick Payments so the table is always set. Hiding only null columns avoids hardcoding names that may differ per database.

In the test, I add asserts that the donation shows its date under aDate and that the Date column is hidden. I also drop the unused cmp count, which built an extra frmReports it never needed.